When a firing-range run ends and the player comes back to the lobby, nothing shows how the run went. Robot battles already show their results on return. The range should do the same and show its score dialog once, right away, so the player sees what they scored.

MainUI's start-up opens MainWindow through the navigation toolbar. It then checks BattleManager.Type for a robot battle. If it finds one, it resets the type to BattleType.None and queues the "RewardRobot" dialog. Back from the range, nothing matches that check, so the lobby opens plain. The range's score is counted elsewhere (FireRange, which the range server resets and updates), but it is never shown. The simplest fix follows the existing pattern. I add a branch for BattleType.Range that resets the type to None and queues "ScoreDialog" through DialogMgr, the same way the robot case works. Resetting the type matters. Otherwise a later return to MainUI would show the dialog again. I also update the class summary to mention the range.

I still need to check that the range sets BattleManager.Type to Range before it loads, and that a "ScoreDialog" prefab exists under that name. A test should play a range run until the ammo runs out. It should then check three things: the ScoreDialog appears under MainUI's UIAnchor, its title carries a score greater than zero, and tapping the dialog's background closes it and leaves MainWindow open.